Anonymization in the reporting code skips any speech ranges that come after the last non-speech range. A document that ends in recognized speech can therefore keep sensitive words unanonymized in that final stretch. Every run of consecutive speech ranges should be searched and anonymized, including a trailing one.

The loop collects consecutive speech ranges into consecutiveSpeechRanges. It only adds that list to rangeGroupsOfConsecutiveSpeechRanges when a non-speech range ends the run, and then starts a new list. So a run that reaches the end of the ranges is never closed and never added. The existing comment even admits that this trailing run is not searched. The per-group anonymization that follows runs only over the collected groups, so words in that tail are missed.

The simplest fix is to flush the leftover list once after the loop, but only when it is non-empty, so no empty group is added when the ranges end with a non-speech range. I would rather do this than restructure the loop, because the grouping logic stays as it is. The comment must change to describe the new behaviour. A test should cover input ending in speech, input that is all speech, and input ending in non-speech. It should check that the tail is anonymized and that no empty group appears.